When a user types a part's manual code into the parts grid of the receipt/transfer (Resid/Havaleh) form and presses the key, the row gets only the part name and PCode. The unit codes, unit names and conversion multipliers stay empty or stale. The price and sum may also still hold values from whatever was in the row before. So the row does not match what the user gets when picking the same part from the list, and quantity conversions break. Entering a part by manual code should fill the row exactly as picking it does.

Today the PCodeManual branch of Txt_PreviewKeyDown runs a plain "select * from Part where PCodeManual = ..." query. If a row comes back, it writes only PartName and PCode into the selected grid row, then moves the focus to PUnitCount1. The Part table row is not the source the pick path uses for units and multipliers. The pick path reads them from a view, so the unit columns (PUnitCode, PUnitCode1/2, PUnitName, PUnitName1/2) and Zarib, Zarib1, Zarib2 never get set here. Any later count-to-count conversion then works on empty or leftover values.

The fix that fits best is to reuse PartCls.ShowPartByPCodeView with the PCode found by the manual-code lookup. That gives the same data as a picked part instead of a second, hand-written join. I keep the original query to map PCodeManual to PCode and to supply the part name. When it finds nothing, I fall back to the empty dt so the single Rows.Count check still guards both cases. The name and PCode can keep coming from dt. Everything unit-related comes from the view row.

While the cells are written, cell-change handlers would fire and try to recompute amounts from half-filled data. So I set _IsRiseEvent false around the assignments and back to true before moving focus. Zarib1 and Zarib2 can be DBNull for parts with a single unit, so I default them to 1 to keep division and multiplication sane. Zarib itself is copied as is, which probably still needs a look. UnitPrice and Sum are reset to 0 so a reused row does not carry the previous part's totals.

A test should enter a known PCodeManual and check that every unit and multiplier cell equals what selecting the same part from the picker gives. A part with null secondary multipliers should show 1 in those cells. Price and sum should read 0. An unknown manual code should leave the row untouched.